The statistic keys that the stats tracker writes and reads no longer match the names the rest of the game uses. The same quantity appears under different names in different places: crashes are `Crashes` in one screen and `CRASHES` in another, and run time is `Duration` in one place and `RideTime` in another. Analytics, the result screens, progression unlocks and the tests all depend on these values. Every tracker call should use one consistent set of keys, so that the totals, per-level and per-session aggregates, and maxima all land in the entries the rest of the game reads, with behaviour unchanged.

Today the tracker refers to statistic keys by short names. `CollectRunStatistics` adds nine values from the wheel state (`Friction`, `Travel`, `Damping` and so on) and updates six maxima. The `End*` methods count runs, completions, crashes and checkpoints. `UpdateRunMaxima` reads the level and session run counts back out of `levelAggregator` and `sessionAggregator` and feeds them into max statistics. Other code asks for the same data under different spellings: `Crashes` in one screen, `CRASHES` in another, `RunsStarted`, `RunsFinished` and `RideTime` in the metric pair converter, and `Duration` and `Resets` in analytics. The statistic definitions have settled on one descriptive naming scheme (`GENERAL_*`, `MAX_*`, `LONGEST_*`), and the call sites have to follow it.

Several old names collapse into one key. `Runs` and `RunsStarted` both become `GENERAL_TRIES`. `Friction`, `RideTime` and `Duration` all become `GENERAL_TIME`. `Radius` and `Distance` become `GENERAL_DISTANCE`. I keep the existing pairing of wheel-state properties to slots exactly as it is. `state.Friction` goes to what is now `GENERAL_TIME`, `state.Offset` to `MAX_SPEED`, and so on down the list. The property names on the wheel state don't describe these quantities, and why they are named that way is unclear. Renaming them is a separate job, so this work only moves the keys. Reshuffling which value feeds which slot here would silently change what players see.

The main hazard is a mismatch between a write and a read. In `EndFailure`, the session crash count is read back right after it is added, then pushed into `MAX_CRASHES_IN_RUN`. In `EndWithCheckpoint`, the session value of `GENERAL_CRASHES` decides whether the clean streak grows. The same method also reads session `GENERAL_TIME` and `GENERAL_DISTANCE` to update `MAX_TIME_IN_RUN` and `MAX_DISTANCE_IN_RUN`, and those two keys have to be the same ones `CollectRunStatistics` writes. `UpdateRunMaxima` has to read `GENERAL_TRIES` from both aggregators, matching the key that `EndSuccess`, `EndFailure` and `EndNeutral` add to. If any single reference kept an old key, the reads would probably return zero and the maxima would stop moving, with no error. So I rename every reference together rather than aliasing old names to new ones. Aliases would keep two vocabularies alive, which is the problem being fixed.

`CleanCheckpointStreak` stays under its current name. So does `OffTrailDistance` in the converter. The streak is still incremented and read from the global aggregator, and still reset to zero on failure. Its best-value counterpart moves to `MAX_RUNS_WITHOUT_CRASH_STREAK`.

Outside this file, the same renames have to reach every consumer. That covers the metric pair converter, the crash counters on the results and HUD screens, the progression unlock call in the section time tracker, the analytics level-finish parameters and the tests. Any place I miss should show up as a compile error, since the old enum members go away. One thing still needs a look: whether statistics are persisted or reported to an external service by key name. If they are, stored or remote values under the old names may need handling so player history doesn't reset.

For tests, the existing run tests should keep passing with the new keys. After a crash, the session crash count is 1. After restarting and finishing, the global crash count is 1. A clean finish leaves global crashes at 0 and completed run sections at 1. I'd add checks that the tries-per-run maximum rises after a second run in one session. I'd also check that a checkpoint reached without crashing raises the clean-streak best, and that a failure resets the streak to zero.